A freshly created database has no ready-made work items for rooms, so "Tümünü Hesapla" on a room produces nothing useful until the user builds the catalogue by hand. New databases should ship with a working set of room work items. That set should include a door item ("Kapı") and a drywall/paint item ("Alçıpan/Boya") with wall and ceiling sub-items. Calculating everything on a room should then give the wall as the perimeter times the height, less the door opening, and the ceiling as the room's area. The item lists and pickers must keep working alongside these shipped rows.

Today the card tests create a blank database with DatabaseTests.YeniVeritabani and assume the work-item catalogue starts empty. The garden-item test asserts the name list is exactly {"Çim"}. The next step asserts it is exactly {"Boya"}, then that it is empty after Listeden Sil, and finally that IsKalemNAMELIST("oda") is exactly {"Sıva"}. These exact-equality checks only hold while a new database contains nothing but what each test inserts.

The need is that new databases should carry a useful default catalogue for rooms. At minimum that means "Kapı", with a sub-item holding the door's width, and "Alçıpan/Boya", with sub-items "Alçıpan/Boya Duvarı" and "Alçıpan/Boya Tavanı". Their formulas should already compute the wall as Çevre × hb less the door's width × hk, and the ceiling as Alan. I want to seed this where a new database is created rather than in the tests, so every user gets it. The existing seeding path for a fresh database is the natural place, and I still need to find where that is.

Once those rows ship, the exact-list assertions break, because the oda list now also holds the shipped items. I'll relax them to membership checks. For the garden item, "Çim" must be present while "Boya" and "Şap" must be absent, which still proves the oda/bc filter works. For the Boya step, "Boya" is present before the delete and absent after it. For the final step, "Sıva" is in the oda list. The remaining assertions stay strict: the selected ID and name match IsKalemIDbyName("Sıva") and are non-zero, and IsKalemIDbyName("Boya") returns 0. That last check only holds if no shipped item is named exactly "Boya". "Alçıpan/Boya" is a different name, but I should confirm the name lookup matches whole names and not substrings. The shipped names also must not collide with "Çim", "Şap" or "Sıva".

For the new behaviour I'll add a test that builds a project from the shipped catalogue. It looks up the IDs of "Kapı" and "Alçıpan/Boya" by position in IsKalemNAMELIST("oda", Nothing) and IsKalemIDLIST("oda", Nothing). It gets the door's first sub-item through SubIsKalemiIDByIsKalemiID and sets that sub-item's value to 1. The room is "Salon" with Alan 20, Cevre 18, ha 3.03 and hk 2. The test selects the room node in Form1's tree and clicks OdaAllCalcMenuItem. It then asserts the wall sub-item is 52 and the ceiling is 20. The door sub-item's position matters: the test assumes its width is the first child of "Kapı", so the seeding has to keep that order. How hb is derived from the room's fields still needs a look, so that the shipped wall formula really yields 52 for these inputs.

An edge case is that the test adds the wall and ceiling sub-items by name only, without IDs. So the calculation must resolve their formulas by name under the parent item, or I must give them IDs. I need to check how the recalculation looks formulas up before settling the seed data. The door's width appearing in the wall formula also means the wall formula refers to a sibling item's value. The test fixes that cross-item reference, so I should make sure it is written in whatever form the formula evaluator already accepts.

The test should pin down the numbers on the wall and ceiling after a single Tümünü Hesapla, using only catalogue data from a fresh database. That way a change to the shipped formulas, the names, or the door sub-item ordering shows up at once. The relaxed card tests keep covering filtering, deletion and insertion without depending on the catalogue being empty.